When an admin runs the monthly rent update and chooses to ignore the first month's prompt, the update should end at that point. Today, a further dialog can still open, and the "ignore" choice seems to leave the process running. Choosing ignore should close the update cleanly and post no automatic rent entries for that run.

tpMonthlyRentUpdate, called as an admin on the sample data, first shows a form with a btnIgnore button. The test being written presses that button, then watches whether any later form opens. If one does, the test records that the update stayed open and closes the form. Ignoring is supposed to stop the whole update. If another form appears after the click, the ignore path is probably not leaving the routine, and it falls through to the next month or step. I still need to read tpMonthlyRentUpdate to find where the ignore result is handled and make that branch exit the routine rather than carry on.

The test uses the Dialogs helper with two OnForm handlers, so a second form is caught instead of blocking the run. It should check two things: no second form shows, and tblRents holds zero rows with PaidBy equal to 'AUTO-RENT UPDATE'. That second check confirms that ignoring posted nothing. It runs on a fresh run folder with the sample seeded, so no earlier posts affect the count.